On the 様式第五の二 form for users with two public funding sources, the sheet is filled in two passes, each meant to produce its own 62-row block. Most of each service line already lands in the right block. The values in columns 65 to 86, though, are always written to the first block: the two-character code from grid column 4 and the six-box number from grid column 5. The second pass overwrites the first block, and the second block's boxes stay empty. Each block should carry its own copy of these columns, like the rest of its line.

Inside the loop over k, every other cell of a service line in this module is addressed at row 23 + dgvrow + 62 * (k - 1), so pass k writes into the k-th block of 62 rows. Column 62 just above follows that rule. The code for grid cell 4 (columns 65 and 68) and grid cell 5 (columns 71, 74, 77, 80, 83, 86) does not. It writes to row 23 + dgvrow with no offset, and the comment above it says as much: both passes hit the same row of the first block. The second pass therefore overwrites the first block with the same values, and the second block gets nothing in those columns.

The fix is to give these cells the same 62 * (k - 1) row offset as the rest of the line. That covers every branch. For cell 4 that means the two-character case, the one-character case and the DBNull clear. For cell 5 it means the six-, five-, four-, three- and two-character cases and the DBNull clear. I considered copying the first block's cells into the second after the loop. That would be a second mechanism, and it would drift from how every other column is handled. Using the existing offset expression keeps this code in step with the surrounding lines. It also matches how the sibling modules handle the same columns: 58 * (r - 1) in the 様式第十 module and 64 * (tmp_COUNT2 - 1) in the サービス提供証明書1 module. The comment above the cell-4 block also needs to change to say the columns take the offset.

The value logic itself stays as it is, and so do its quirks. A one-character cell 4 writes only column 68 and leaves column 65 untouched. That used to affect only the first block; now each block keeps whatever its own column 65 already holds. For cell 5, a leading "0" still shows as blank in the six-character and three-character cases, because the comparison with 0 converts the character to a number. Lengths of 1 or of 7 and more still write nothing. I am deliberately not touching these behaviours.

The real risk is the layout. The second block has to have the same column grid at rows offset by 62. The other columns on this sheet already rely on that, so it is probably safe. Still, I should look at the template to confirm that columns 65 to 86 on the second block are not merged differently or reused for another purpose. I should also check whether any code after the loop clears or rewrites these columns on the second block, assuming they were empty. That assumption no longer holds.

The other multi-fund modules show the same pattern: the 3-fund 証明書19, the 様式第十 3-fund, and the 証明書1 2-fund. They all write columns 65 to 86 without the block offset. I am correcting them the same way so that all the sheets behave consistently.

A test should fill the grid with a line whose cell 4 is two characters and whose cell 5 is six digits. It should check that after both passes, columns 65 to 86 hold those values at row 23 + dgvrow and also at row 85 + dgvrow. It should also check a DBNull line in the second pass, to confirm that only the second block is blanked and the first block keeps its values. A five-digit cell 5 should leave column 71 blank in each block.